The Neuron Chip VAV pressure module resource, like its sibling NeuronChip configuration resources, is out of step with the current type-format and configuration-property API. The pressure unit is formatted as a generic scalar value. The US milli-inch-of-water pressure format is built with the file scope left out, so it depends on whatever the default is. Reading send times off the device calls Refresh with no argument. The resources need to build and behave the same way against the updated API, each with an explicit file scope and an explicit refresh mode, so formats resolve the same way everywhere.

Right now the pressure module sets up m_PresureUnit with NodeType.ScalarValue. In two places it builds the "UNVT_press_p#US_milli" TypeFormatInfo with the second argument left empty and only the program id passed: once in the Format setter path when the project is not metric, and once when it derives m_Format from m_PresureUnit. When it reads MaxSendTime and MinSendTime from the configuration properties with TypeIndex 49 and 52, it calls Refresh() with no argument before copying RawValue. The other NeuronChip resources do the same things in slightly different ways, using GlobalOrEquipment, NoScope, AllScopes or All for the scope, Boolean or UnsignedByte for one-byte fields, and parameterless Refresh.

The cause is the move to the newer format API. FileScope.First looks like the scope now used when a user type is resolved against the device program id. Byte-sized fields take NodeType.UnsignedChar. Refresh is called with an explicit Boolean. Leaving the scope argument out hides which lookup happens, so I'll pass FileScope.First in both milli-inch spots to match the k-factor, damper response and comInputCfg changes. The pressure unit becomes UnsignedChar, the same as VVTMode and Direction. Each send-time Refresh becomes Refresh(False). I read False as the mode that matches the old default read, but I still need to confirm that in the IConfigurationProperty definition.

I'm not touching the structure. The TypeIndex 49/52 pairing, the DirectCast to LonDevice, and the rule that formats are applied before serialized raw bytes are restored all stay as they are. The pressure unit's new node type must still compare correctly against PressureUnits.InchOfWater and MiliInchOfWater. If its raw byte decoded differently now, the format-selection branch would pick the wrong format. Serialized projects hold m_PresureUnit raw bytes, and those have to deserialize under UnsignedChar without changing value. The bit-field formats for UseFilter and ZeroCalibrationDone are left alone.

A test should do three things. First, round-trip a serialized resource for each pressure unit and check that Format resolves to SNVT_press_p#SI, SNVT_press_p#US, or the milli format with the device program id. Second, check that a non-metric project picks the milli format. Third, check that reading from a device fills MaxSendTime and MinSendTime from TypeIndex 49 and 52 respectively.